In the cosmetics shop, moving focus onto an item card with the controller or keyboard already selects it and tries it on. The first Confirm press then runs the buy/equip action right away. A focus-selected item should still need one Confirm to "pick" it and a second to commit, so players do not buy things by accident.

The card click handler checks whether `selected == item`. If it does, it calls `DoAction()`; otherwise it calls `Select(item)`. The intent, stated in the comment, is that the first press previews and the second commits. The focus-tracking code near the end of the file also calls `Select(item)` whenever the focused card's game object changes to a different item (outside the Colors tab). So with navigation input, focus has already made the item `selected` before any press. The first Confirm then matches and commits immediately, which skips the preview step.

I don't want to stop focus from selecting, because the live preview on focus is useful. Instead I'll remember the item that focus picked in a new field, `focusPicked`, next to `selected`. The click handler treats that item as not yet pressed: it selects again and clears the marker. The next press then commits. The marker is cleared on every click, so a click on a different card can't leave it stale. A mouse click with no focus change behaves as before.

A test should cover three cases. First, moving focus to a card and pressing Confirm once only selects it. Second, pressing Confirm twice runs the action. Third, two direct clicks still commit as they did before.